Monsters notice the player straight through solid walls, so hiding behind cover does nothing. A monster should only spot the player when nothing solid is between them, while the player's own light area must not hide the player.

As far as I can tell, the monster decides it has spotted the player from distance or overlap alone and never checks whether anything lies between them. I plan to cast a ray from the monster to the player and count the player as spotted only when no geometry blocks that ray. The ray must skip layer 2, "Ignore Raycast", because the player carries a light area on that layer. Otherwise the monster would hit the player's own light volume and never see anyone. Using the layer is simpler than listing excluded objects one by one, and it matches how Unity already treats that layer.

The monster tests need to pin both sides of this. In the attack test I will scale "LightLevel" up so it sits right between player and monster, and the kill must still happen. In the chase test, once sight becomes a real check, the first tick probably gets evaluated before the monster has measured its distance to the player. So I will place a wall at z 11, between the monster and the player at z 15, to keep that first tick clean, and then check that running still starts within 0.7 seconds. Other tests that place the player near the monster still need a look, in case stray geometry now blocks the view.